Two names in the service configuration code mislead readers. The UnlockServiceDatabase import names its parameter hSCManager, but it expects the lock handle that LockServiceDatabase returns, not the service control manager handle. The catch block around killing DocTransport uses the generic name exception2. Both should be renamed so the code reads correctly without changing behaviour.

LockServiceDatabase takes the SCM handle and returns a lock handle as an nint. UnlockServiceDatabase should get that lock value, but its parameter is also called hSCManager, which makes it easy to pass the manager handle by mistake. Renaming the parameter to scLock describes the real argument. P/Invoke marshalling does not depend on parameter names, so the signature, entry point and bool return stay as they are. Call sites pass the argument by position, probably, so they should compile unchanged. I still need to check for any named-argument calls, and confirm the value passed in is really the result of LockServiceDatabase.

In the catch block where killing DocTransport can fail, the variable exception2 says nothing about which failure it holds. I'll rename it to killException and update the one place it is used, the Verbose trace message. The message text "Cantata error killing DocTransport {0}" stays exactly the same. Neither rename changes runtime behaviour, so a clean build and the existing tests are enough. No new test is needed.